Saving and restoring a world object loses state in several cases. An exposed child whose visibility component was removed should come back active, while its exposed siblings keep their saved visibility and identity. After exposed child paths are cleared or removed and others added, each path should keep its own child's Guid. Scale should be kept in world space, so that an object restored under a scaled parent ends up the size it was saved at. A gravity signal should still reach a restored object that has no rigid body. Each of these breaks worlds when they are reloaded.

The save/restore tests in this file miss these cases today. The exposed-children test exposes only the lamp's second child, at index path [0, 1], and every exposed child there keeps its VisibilityData. The transform test reparents a box under a shelf that has no scale, then restores into a fresh root object and checks localScale against 2. Because the parent is unscaled, local and world scale are the same there, so a save that stores or applies the local scale as if it were world scale still passes. No test connects a gravity signal to a VisualObjectData on an object that has no Rigidbody.

I don't have the causes confirmed yet, but I can make a guess for each. Saving exposed children probably assumes each one carries a VisibilityData, so a missing one either throws or shifts the data that comes after it. ObjectIdentifierData probably holds its Guids in a list kept alongside ExposedChildPaths. If ClearExposedChildPaths or RemoveExposedChildPath does not update that list too, the Guids end up on the wrong paths. The restore probably writes a saved world scale into localScale. The HasGravity signal probably gets wired only when a body exists, or its handler returns early without one. I still need to look at the serialization code of ObjectIdentifierData, TransformData and VisualObjectData to fix each of these.

I'll extend the tests already in this file rather than write new fixtures, because Lamp, Identity, Reload, New and Signal already build these scenes. In the exposed-children test I expose both [0, 0] and [0, 1] and destroy the first child's VisibilityData. Destroy is deferred, so I need Engine.Step() before saving. The test then asserts that the first restored child is active, and that the shade at index 1 keeps its Guid, its exposed flag and its hidden state.

For the paths bug, a separate fact adds [0, 0, 0], clears the paths, adds [0, 0] and [0, 1], and removes the first path. After the reload, the lamp's second child must carry the shade's original Guid. If the clear or the remove leaves the Guid list stale, the shade would take a wrong or empty Guid.

The transform test becomes a theory on whether the restored target sits under the shelf, because exposed children are restored under their parent and that is the case the present test skips. I give the shelf a scale of 2 and the box a scale of 1.5. With a scaled parent, the world scale of 3 differs from the local scale of 1.5, so storing the wrong one would fail. Position and rotation are still checked in world space. I compare lossyScale with 3 so one assertion holds in both cases: a root target needs a local scale of 3, and a target under the shelf needs 1.5.

For gravity, I save a statue with SetGravity(false) and an incoming connector on HasGravitySignalConnector. I reload it with the default target, which has no body, then send true and expect the restored HasGravity to follow. Alongside these, similar tests in other suites cover signals on assets saved without media, so this fits a broader effort to make restores complete even when parts are missing. The production fixes in the components still have to be made so these tests pass.